Angle calculations across the game scripts multiply by the bare literal 57.29578f to turn radians into degrees. That magic number hides what the code means, and the comments have to explain it. The conversion should read as what it is, with behaviour unchanged.

In LosingCat, the off-screen sign's currentAngle comes from Atan2 of the viewport offset from the screen centre, multiplied by 57.29578f. The comment above it spells out that this number turns radians into degrees. The same literal appears in MaintainAngle, Fireball, LookAt2D, LimbIK, HangingBridge and several other scripts. Unity's Mathf.Rad2Deg names the same conversion, so I am using it instead. A shared local constant would need its own home and adds nothing over the engine's. I am also updating the comment so it refers to Rad2Deg rather than the raw number.

Rad2Deg is computed from π rather than rounded to seven digits, so results may differ in the last float bit. That is harmless for rotating directionBone, and the 0/90 edge cases in the comment still hold. The check I would pin down is that a viewport point on the right edge gives 0 and one on the top edge gives 90. The rest of the project probably still needs a search for stray 57.29578 literals.